Several enemy classes compute where to stand relative to the hero with the same logic, but each names its two candidate spots differently: _rightDistance/_leftDistance, distanceRigh/distanceLeft, posSpawnDistance/posSpawnDistance2. The names imply distances and one is misspelled. They should be consistent and descriptive across the classes, with behaviour unchanged, so the shared logic is easy to read and compare.

In this class the two values named _rightDistance and _leftDistance are not distances. They are x positions: the hero's x plus or minus AttackRange. If the left one is at or below GetPosGave().x, it is replaced by the right one. If the right one is at or above GetPosGave().y, it is replaced by the left one, which may already have been replaced. The one nearer this enemy's x becomes pos, and on a tie the left one is used. I rename them posRight and posLeft, since that is what they hold and it matches the names I'm using in the sibling enemy classes.

This is only a rename, so the comparisons, the order of the two bound checks and the tie-breaking stay as they are. That includes the case where both spots are out of bounds and both end up as the right one's original value. I'm not merging the copies into a shared helper in this change. A test should check that pos is the same as before for spots inside the bounds, outside each bound, outside both, and for a tie.